DelegateAsyncResult gives three different internal methods the same opaque name, acv: the thread-pool entry, the call runner, and the one that hands back the result. Callers in BeginInvoke and EndInvoke can't tell from the name which one they get. Each should be named for what it does.

Right now DelegateAsyncResult overloads acv three ways, and only the parameter list tells them apart. acv(object state) is the WaitCallback entry, and all it does is forward to acv(method, args). That overload runs the delegate inside a try block, and per its doc comment it keeps any exception for EndInvoke. The parameterless acv() rethrows the stored exception, or else returns the value. So from the call site "result.acv" in a WaitCallback, or "asyncResult.acv()" in EndInvoke, a reader has to know the overload rules to see what happens. I'll name the two run paths Run, because both actually run the call and can stay overloads. The getter becomes GetReturnValue, because it is a different operation and shouldn't share a name with them.

The two callers to update are the ThreadPool-based BeginInvoke/EndInvoke and the Invocation one that wraps Run in an AsyncInvokeDelegate. Method-group conversion still picks the right overload for each delegate type, assuming their signatures line up. The behaviour doesn't change. A test should check that EndInvoke still returns the value and still rethrows the call's exception.